The test suite only ever starts a match with side 0 moving first, so a battle opened by the second side has no coverage. I want a test proving that side 1 can open: it acts first, is held to its own placement area, and the turn passes to side 0 correctly.

Battle already takes a firstSide argument, but every existing test starts from side 0. So nothing checks that side 1's hand, mana and placement rules apply when it opens, or that the first EndTurn passes control to side 0 with turn and mana bookkeeping intact. A hidden assumption that side 0 always moves first, in mana refill or turn counting, would go unnoticed. Only a test is needed, unless it shows a real bug.

The test builds a battle with firstSide: 1 and asserts Side is 1. It adds a Recruit to Hands[1], which probably lands at index 5 after the dealt cards. It checks that playing it at T(1,1), likely side 0's ground, is refused, while T(12,1) succeeds. It then checks that Mana[1] is 4 and that the placed unit belongs to side 1. After EndTurn with no orders, it pins Turn to 2, Side to 0 and Mana[0] to 6, and confirms the Recruit still stands at T(12,1).